In the human enemy AI script, the field that holds the soldier's own GameObject is named as if it were a fixed origin or spawn point, and its comment talks about "origin" following the soldier. Anyone reading the patrol, fake-chase or retreat logic can wrongly assume targets are picked around the spawn location. I want the field's name and its doc comment to say plainly that it is the soldier itself, so that it is clear patrol and retreat points are chosen around where the soldier currently stands. Behaviour must not change.

Right now `Start` assigns `this.gameObject` to `ref_gameObj_origin`. Every call to `get_calculated_Pt` then receives that field: when the soldier begins fake chasing, when it starts patrolling, and when it reaches a patrol point and picks the next one. The fallback in the position helper also returns `ref_gameObj_origin.transform.position`. So the "origin" is the live soldier, and it moves with it. The name and the old comment still point readers toward a spawn anchor. The comment even has to explain that "origin" follows the soldier, which shows the name is misleading.

I'm renaming the field to `ref_soldier` and rewriting the summary so it says directly that points are picked around where the soldier stands, not around its spawn point. I considered caching the spawn position instead, which would make the old name true. That would change behaviour, though: patrol points would stop drifting with the soldier. That is a design decision, not a clarity fix, so I'm leaving it out. I'm also not replacing the field with `transform`, because passing a GameObject into `get_calculated_Pt` keeps its signature untouched.

Because the field is private, the rename probably reaches only this class. I'll update the assignment in `Start`, the fallback return, and the three `get_calculated_Pt` call sites, then check that nothing else refers to the old name, for example through reflection or string lookups. No test should show any difference. Fake-chase, patrol and next-patrol targets should still be computed around the soldier's current position, and the fallback should still return that position.